The cloud push mark's setting key is typed out by hand in two places, once where it is read and once where it is written. If the two ever drift apart, or other code needs the same key, incremental pushes quietly turn into full pushes. One shared name is wanted.

Today the push start point is read from the setting "cloud_pushed_through_v1". The value goes through Blank and SyncSerializer.FromIso, is clamped with Math.Min against Clock.Now(), and has one taken off. If no mark is stored, since is null. Later, before collecting, the same key is written with SyncSerializer.Iso(now). Both sides repeat the literal. A typo on either side would break nothing visibly: the read would just find nothing, and every push would carry the whole book. Other code, probably around switching shops or resetting a book, may also need this key, and a third copy of the literal makes drift more likely.

I'll name the key once and use that name at both sites. A shared constant is the smallest step, and other callers can reach it. The new name must have exactly the old value, "cloud_pushed_through_v1". Otherwise machines already in use lose their mark and do one full push after upgrading. A test should check that the name still equals that string. It should also check the round trip: after a push, the next one starts one second before the mark it wrote, and never later than now.